Two spots in the printing code use cryptic local variable names. In the page-printing handler the current bitmap page is called `pg`, and in `ShowPrintSetupDialog` the dialog's return value is called `d`. These names make the code harder to read and maintain. Give them clear, descriptive names. Behaviour must stay exactly the same: same drawing, same dialog settings, same return value.

The print-page handler picks `pages[_pageCounter]` into a local named `pg` when `_pageCounter` is below `pages.Count`. It draws that image at the top-left of `ev.PageBounds` when `_borderless` is false, and stretches it to `ev.PageBounds` when it is true. `ShowPrintSetupDialog` stores `dlg.ShowDialog()` in `d`, copies the dialog's `PrinterSettings` into `pd` (if it is not null) and into `_printerSettings`, then returns `d`. Nothing is broken. The short names just don't say what they hold.

I'll rename `pg` to `page` and `d` to `result`, touching only the declaration and its uses in each method. `page` could clash with something else in the handler's scope, such as a field or parameter of that name, so that needs checking. Since these are locals, no callers outside the methods are affected. No new tests are needed. Any existing print tests should pass unchanged, because they should still see the same drawing in both borderless modes and the same `DialogResult` coming back.